The property stream save format uses its JSON field names ("gizmoScale", "streamSpacing", "propertyStreams", "id", "curves") as bare string literals. Each name is written once when saving and again when loading, across the editor and the individual streams. A typo in either place silently breaks round-tripping. I want each field name defined in one shared place, with the saved format staying exactly as it is now.

Right now `PropertyStreamEditor.ToJSON` writes "gizmoScale", "streamSpacing" and "propertyStreams" as literals. `FromJSON` repeats the same literals in `GetField` and `HasField`, and it skips loading streams when "propertyStreams" is absent. `PropertyStream` does the same with "id" and "curves". Nothing ties the reader's string to the writer's string. If someone renames one side, or mistypes it, the missing-field fallbacks make it fail quietly: `GizmoScale` keeps its current value, or the stream list loads empty. It does not error. I'll add a shared constants holder, `PropertyStreamConst`, with one key per field and switch both classes to use it.

I'm not building a serializer attribute layer or a generic mapping. That would change far more than naming, and the fallback-to-current-value pattern already works. The constant values must equal the existing literals exactly, including the casing of "propertyStreams" and "streamSpacing". Otherwise existing saved files stop loading. The keys under "curves" are the dynamic `PropertyIds` and stay as they are. I should still grep the rest of the project for these literals, because any other reader of this format should probably use the same constants. A test should pin the key values against the old literals. It should also round-trip an editor with streams through `ToJSON` and `FromJSON`, check that a JSON with no "propertyStreams" field still loads an empty list, and load a fixture saved in the old format.